When the player dies, the end-of-run score screen shows the regular score and the highscore, but not how many crystals were collected that run. Players have no way to see their crystal tally at the end of a game. The crystal count, which the score counter already tracks, should appear on that screen next to the score. The player death test should confirm the screen displays the right crystal number.

Today ScoreCanvas holds a reference to the ScoreCounter plus two text fields, scoreText and highscoreText. When it fills them in, scoreText gets the computed score and highscoreText gets PlayerPrefs "Highscore". The ScoreCounter already carries a crystalScore value, so the data is there; the canvas just never reads it. The simplest fix is another serialized TextMeshProUGUI on ScoreCanvas, set from scoreCounter.crystalScore right next to the score text. I prefer this to folding crystals into the existing score string, because it keeps each label independent and matches how the score and highscore are already wired. I am not touching highscore logic, which stays driven by the normal score.

Because the new field is dereferenced unconditionally, every place that builds a ScoreCanvas has to assign it, or it will throw. That covers the scene setup helper in the program file and DeathScene in PlayerTests, which both need a "CrystalScore" text object made and hooked up. The real scene asset probably needs the field assigned in the editor too, and I still need to check that. For the test, I'll give the ScoreCounter a crystalScore of 2 alongside score 7. After death and the one-second run, the CrystalScore text should read "2". Using a value different from the score shows the label isn't just echoing the score.